Shorts and short sleeves draft at lengths that make no sense on the body. A shorts pattern is taken from the waist down to the hip depth plus a little, so its hem can sit at or above the crotch and the legs have no inseam. A short sleeve's length is counted from the top of the cap, so it can end inside the cap, above the underarm. I want shorts always to end below the crotch and short sleeves always below the bicep line. This must also hold when no fit defaults are saved.

Today GetPantLength handles the shorts option (Case 1) by taking udtDefault.PantShortsLen when it is set. Otherwise it uses .HipDepth + 4. Both are measured from the waist, and nothing ties either of them to the crotch, so the hem can land above the crotch point. GetSleeveLength has the same kind of gap for short sleeves: with no saved default it uses 6, and DrawSleeve treats that as a length from the top of the cap. For a deep cap, that puts the hem above the bicep line.

The fix I want is to anchor both lengths to the place where the seam begins. For shorts, I add the crotch depth (gdCrotchDepth + .CrotchEase) and then an inseam length: the saved PantShortsLen, or 4 when none is set. For sleeves, DrawSleeve should add the cap height to the short length, so the value becomes an underarm seam measured down from the bicep. Because of that, the default drops from 6 to 3. Adding a minimum clamp would be the other approach, but that would keep the length measured from the wrong origin.

This changes what the saved PantShortsLen and SleeveShortLen mean. Both are now inseam or underarm lengths, so any existing fit defaults, and the forms that set them, still need a look. The leg-cut code that forces shorts or capri length calls GetPantLength, so it picks up the new value. While I'm there, the elastic pant preset sets PantLegStyle 4 but labels it "Straight", and I'll correct it to 2. Tests should pin down two things. First, the hems of the front (108) and back (112) pant layers lie below gdCrotchDepth + CrotchEase + 0.5. Second, a set-in short sleeve's hem line in Sleeve.las sits below Y 0 when no defaults are saved.